The GameManager script produces compiler and analyzer warnings about local variables that are assigned but never read, and it has redundant parentheses around expressions that set the sheep counter text. These warnings bury real issues in the console and make the file harder to read. The script should be tidied so these warnings go away while the game behaves exactly as before. The same sheep must spawn at the same positions and times. The counter must show the same numbers. The counting phrases must still come out the same.

GameManager sets the two counter labels, Text_number_numeric and Text_number_numeric2, under TextNumberNumeric in two places: once at initialization with GlobalVariables.SheepCount, and once in the meter-advance code with SheepCount - 1 and SheepCount. Each time it wraps the Find(...).GetComponent<TextMeshProUGUI>() chain in parentheses before reaching .text, and in the second place it also wraps GlobalVariables.SheepCount in parentheses before ToString(). None of these parentheses change evaluation order. Member access binds the same way without them, so dropping them only makes the lines shorter and easier to read.

Several locals are written and never read. In the delayed spawn coroutine, the result of Instantiate(saveObject, ...) goes into tmp, which is never used. The endless demo loop declares tmpSheep and reassigns it on every Instantiate of the child, big, tall, stealth, sphere, speed, monster, gray, pink, black, normal, female, SSR, mecha and naked sheep, and it never reads it. In the phrase-building method, str is built as "ひつじが" + SheepCount + "ひき" and then ignored, because the method works from count and kotobaList. Near the end of that method, ret holds the return value of AddList1_Figure_and_Hiki, but the method returns kotobaList and ret is never consulted. These are the assignments behind the warnings.

For the Instantiate calls I keep the calls and discard the results. Instantiate is what puts the sheep into the scene, so the side effect is the whole point. I could switch to the discard form `_ = Instantiate(...)`, but a bare call statement is enough and matches how the rest of the file calls methods it doesn't need a value from. The yield timings between spawns stay as they are: 1.2 seconds for most, 0.2 seconds after the speed sheep, and 2.2 seconds after the monster and the mecha.

With str there is a small check to make. It concatenates a string from a value it only reads, so the expression has no side effects, and removing the whole declaration is fine. AddList1_Figure_and_Hiki needs more care. Its job is to append the ones-place figure and the matching counter, such as いっ / ぴき or さん / びき, to kotobaList, and that append is the side effect. So the call has to stay, and only the assignment to ret goes. Whether its return value was ever meant to decide something here is worth a quick look at the method itself. As the code stands, kotobaList is returned regardless of it, so dropping ret changes nothing. Similarly the rest of the method needs a glance, to confirm str isn't referenced further down before I delete it.

Nothing outside this file needs to change. The edits are all local variables and redundant syntax, and nothing about GameManager's fields, methods or signatures changes.

If tests exist or get added, the most useful one covers the phrase builder. For a sample of counts it should check that the returned kotobaList is the same as before, above all for counts with a nonzero ones digit. Those are the cases that go through AddList1_Figure_and_Hiki and would show it if that call were ever dropped by mistake. The spawn coroutines are harder to test directly. A play-mode check could confirm that one sheep appears per interval in the demo loop and that the delayed spawn still creates saveObject at SHEEP_POSITION_X and SHEEP_POSITION_Y. For the counter, a check that both labels read SheepCount after initialization, and SheepCount - 1 and SheepCount after an advance, is enough.